Open call records that have exactly nine fields, with a partial exit value but no partial-exit time, are being mishandled when the open calls list loads. Such records should load normally, with the partial exit value kept and no partial-exit date set.

In the open-records branch, a record needs at least 8 fields. Anything longer is treated as if it has both field 8 (partial exit) and field 9 (its time). The code reads Call_data[9] whenever Length > 8. That means a nine-field record indexes one past the end of the array. This probably throws an out-of-range exception, which either drops the record or aborts the rest of the load, depending on what surrounds this loop. That still needs a look.

The smallest fix is to guard only the time read with a Length > 9 check. The PartExt parse stays under the existing Length > 8 condition. I prefer nesting it over a separate branch per length, because the partial exit value is still wanted when the time is missing. In that case dt1 keeps whatever value it already had before this point, so I should confirm it is reset per record and does not carry over from an earlier row. The comment should also say that field 9 is optional.

A test should cover three cases. An eight-field record loads with no partial exit. A nine-field record keeps PartExt and has no partial date. A ten-field record parses both.